When a progress bar's value is set with snapping, the bar does not jump to the new value on screen. It keeps showing the old fill, because nothing gets redrawn. A snapped set should show the new value on the next frame, not leave the bar stale.

In Update, ProgressBar runs Mathf.SmoothDamp from m_renderValue toward m_value. It resizes the bar, by orientation, only when the damped result differs from m_renderValue. The snap path of the value setter assigns m_renderValue = m_value directly. On the next Update, SmoothDamp starts at the target, so it probably returns the same value. The inequality then fails and the resize never runs, so the drawn length stays at whatever the bar last showed.

I could call the resize code from the setter, but that code lives inside Update's orientation branches, and I would have to duplicate it or pull it out. A simpler route is a bool, m_snapped, that the snap path sets. Update treats it as a reason to redraw, alongside a changed value, and clears it. A test should snap to a new value, run one Update, and check that the bar length matches. It should then run another Update with no change and confirm the bar does not resize again.